The ADpan class relies on a few fixed codes that have no definition anywhere: the inventory group code of SAAGRUPOS, and the petrol, diesel and credit document kinds whose counters are advanced. It needs them defined with the values the database uses ("INVE", "GNC", "GAC", "CRE") so the class builds and reads the right rows.

ADpan probably refers to the inventory group and the three document kinds by name, for example where getCorrelativos advances counters. Nothing in the class declares those names, so they cannot resolve. Other classes in the project are getting the same fix. FrmAjusteIF gains a private nested TipoComp class. ADOfiBarman gains a Transaccion class. ADAPPAN and ADHANAODBC gain private constants. I follow that pattern here. I add one private string constant for the group. I put the three document kinds in a small private nested class, so callers can keep a qualified form like cFP.GNC. The other choice is to swap every reference for a literal string. That scatters the codes across the file and is easier to mistype.

The values have to match the stored data exactly. "INVE" sits next to "CLIE" in SAAGRUPOS. The kinds are GNC for petrol, GAC for diesel and CRE for credit. I keep everything private because nothing outside ADpan should depend on these codes. I still need to check how each reference in the file spells them, so the names and the qualification line up. A test should pin down two things. First, getCorrelativos advances only the counters for those three kinds. Second, any item lookup filtered by group uses "INVE".